The FTP upload panel has no display name or description, so it appears unlabelled next to the other actions. It also still refers to the settings types in their old Core namespace. It should show a translatable title and summary and build against the relocated settings.

FtpActionSettings has no explicit constructor, so nothing here sets DisplayName or Description. Whether its designer fields get initialised depends on InitializeComponent being called elsewhere, which I still need to check. The ConversionProfile it reads and writes now lives in Conversion.Settings rather than Core.Settings, so the using directive has to follow, or ApplySettings and StoreSettings won't resolve the type. The print, SMTP, script and cover panels are getting the same treatment.

I'm adding a parameterless constructor that calls InitializeComponent and then sets both texts through TranslationUtil.GetTranslation, keyed on "FtpActionSettings" with English fallbacks. I'm not hard-coding plain strings because the other panels use this translation lookup too. The texts must be set after InitializeComponent so designer code can't overwrite them. I need to confirm there isn't already a constructor that would clash. A test should construct the control and check that both texts are non-empty and fall back to the defaults when no translation exists.